The recruit menu's class buttons do nothing when clicked and show no label, so a player cannot see which classes are on offer or pick one to hire. The Prototype's button also sits with the other classes rather than under the menu's proto object, so the menu cannot hold it back until the Prototype is unlocked. Each offered class should show its display name, a click should show that class (its title and the Hire text), and the Prototype should appear only after it is unlocked.

Right now the recruit menu's content makes one bare GameObject per class in Content.HeroClasses and adds it to menu.characterButtons. Each object has a name but no Button and no Text, so nothing can click it and the screen shows no label. Placeholders.Fill then fills "proto" as an empty placeholder, which means the Prototype's button never goes under it, and the menu's unlock check has nothing to hide.

I'll move the button building into a public static ClassButtons(Menu_Recruit). It creates the proto object under the menu and puts the Prototype's button under proto, with every other class under the menu itself. Each button gets a Text holding c.DisplayName, and the buttons are added in class order. Because the order is kept, button i still matches playerClasses[i]. Once "proto" is a real object, it comes out of the placeholder fill, and only "abilityMenu" stays there. I'm making the helper public because the new-game screen probably needs the same labelled, proto-gated buttons and can call it. That still needs a look.

For the clicks I'll use AddIntPersistentListener(menu.setClass, i), not a lambda. A lambda inside the for loop would capture the shared i, so every button would pass i's final value, one past the last class. A persistent int argument also matches how the scene wires such buttons. A class already in the party still has its button hidden by the menu.

A test should check several things. The menu lists each offered class as "name: Display Name" and leaves out a class already in the party. The Prototype is absent until UnlockTheProto and present after the menu is reopened. Clicking it shows "Level 1 Prototype" and "HIRE PROTOTYPE". Hiring a clicked Cyberninja should give a recruit of that class.